The scene-building code hands the six ball sprites, in kind-of-ball order, to each ball-using script one field at a time, and the same six assignments are written out again for the shooter and for the ball prefab's script. A change to the order, or another script that needs the sprites, means copying that block once more, where it can slip out of step. I want the sprite wiring written once and reused, with every script still getting the same sprites in the same order.

Today the player builder sets shooter.image1 through image6 from sprites[0] through sprites[5], and the ball prefab builder sets the same six fields on its script from the same array in the same order. The blocks are identical apart from the receiver. The scripts that carry these fields (Enemy, CloneBall and C_Player) probably share no base class or interface that declares image1 to image6. A shared interface or base type is the typed fix the code suggests, but it would mean editing each of those scripts. I would rather leave them alone, so I'll put the six assignments in one private static helper that takes the script as dynamic plus the sprite array, and call it from both builders.

The cost of dynamic is that a misspelled or missing field only fails when the scene is built, not at compile time. The project also needs the runtime binder for dynamic, which I still need to check. Indexing stays as it is: the array needs at least six entries, exactly as before. The destroySound and explosion assignments and the Box calls keep their places. CloneBall wiring elsewhere can move onto the helper later. A test should build the scene and check that the shooter's image1 to image6 and the prefab script's image1 to image6 are the sprites at indices 0 to 5, in that order. Separately, the input runner should pick a method by its parameter types (none, or a single int) instead of by parameter count alone.